When the letters report prints several letters, they run together. From the second letter on, each letter's footer jumps to a new page, away from its own body, and the next letter continues on that page. Each letter should keep its footer and start on a fresh page, with no blank page after the last one.

GroupFooterLetter (Level 1) currently uses PageBreak.BeforeBandExceptFirstEntry. The first letter's footer prints inline. Every later footer forces a break before itself, so it lands at the top of a new page, cut off from its own letter's content. The following letter's header and details then print under that footer on the same page. So the break sits on the wrong side of the footer.

Moving the break to after the band with AfterBandExceptLastEntry fixes both faults in one place. Each footer stays attached to its letter, the next letter starts on a new page, and the last letter adds no trailing empty page. I could instead put a break on a group header, but that needs a check of how the header levels nest. Changing this one band is the smaller move. The doc comment on the field needs to describe the new behaviour. A test should render several letters and confirm that each starts on its own page with its footer beside it and that no blank last page appears. It should also confirm that a single letter causes no break at all.